The test helper that answers modal windows during a job cannot drive the company list (Soubor → Seznam firem). It answers every Yes/No message box with Yes, so no test can decline a question such as whether to save changes or to delete a company. It also hands the awaited dialog to the test's steps as soon as it becomes visible, even while another window the dialog opened on load still sits on top of it. Tests need to script No answers and to act only on the window a user could actually use.

Today `Dialogs` looks first for message boxes. It records their text and sets `DialogResult` to Yes for `YesNo` buttons and OK otherwise. Failing that, it walks `Application.OpenForms` and takes the first visible form whose exact type equals `_dialog` and that is not yet in `_handled`. It then queues `_steps` on it through `BeginInvoke`. Two things break for the company list. A test such as "a company with employees goes only after a second Yes" has to say No to some questions, and nothing lets it. The list also asks for the first company at once when it is empty, so a name prompt opens over `SeznamFirmy`. The old loop would start the steps on the list underneath while that prompt is still modal.

I'll add a public `Answers` queue of `DialogResult`. A `YesNo` box takes the next answer, or Yes when the queue is empty, so existing tests keep their behaviour. OK-only boxes still get OK and consume nothing, which keeps a test's queue aligned with the questions alone. For forms, I'll take the last visible form in `OpenForms` as the topmost, assuming the collection keeps opening order, which probably holds for nested modal dialogs. That form gets the steps only if it is the awaited dialog and has not been handled. A form under a dialog simply waits until later ticks find it on top. I'll switch the type test to `IsInstanceOfType` so a derived form also counts, and the `BeginInvoke` still runs the steps outside the tick so their own message boxes get answered.

Tests should pin down several things: scripted No answers are honoured in order, the list's steps begin only after the initial prompt closes, and a failure in the steps is still recorded in `Failure` and closes the form.